Two problems on the admin user list page. When the page is opened with a Page value in the query string, clicking the grid's pager does not move to the chosen page. When filtering by last login with both a start and an end date, users whose last login was the day after the end date also appear. Paging should always go to the clicked page, and the end date should be inclusive without spilling into the next day.

In GridView1_PageIndexChanging I set GridView1.PageIndex to e.NewPageIndex and then call bindGridView(page). The existing comment relies on page being 0 on a postback when the query string has no Page. When the URL does carry Page, the field is probably nonzero, and bindGridView probably applies it over the index I just set, so the pager click is lost. I'll reset page to 0 right before binding so the new index always wins, and update the comment. I'd rather not restructure bindGridView, since other callers probably depend on its page argument. A test should open the page with Page in the query string, click another pager link and check that the grid lands on that page.

For the date filter, the query uses DATEDIFF by DAY, which compares calendar days only. With both dates set, endTime gets AddDays(1), so the check DATEDIFF(@endTime, a.LastTime) <= 0 also lets a last login on D+1 through. The end-date-only branch already passes the date unchanged. So I'll drop the AddDays(1) to make the two branches consistent and rewrite the comment. Tests should pin down three cases: a login at the end of day D is included, one on D+1 is excluded, and one on the start day is included.